Battle music ignores the player's music setting. The battle and boss tracks start on the BGM source even when the player has muted music. Turning the music toggle in the settings popup also does nothing to a track that is already playing. The battle music should stay silent while muted, and should stop or resume at once when the toggle changes.

Right now BattleBGMCoroutine sets the clip on the AudioManager's audioSource_BGM, turns on looping and calls Play unconditionally. The mute flag lives in the current player's save as basicData.muteBGM, and this class never reads it. The settings popup exposes an onBGMToggled event, and this class never listens to it, so a running track carries on whatever the player does. I still assign the clip and loop settings when muted and only skip Play. That way unmuting later has a clip ready to resume.

I read the flag fresh each time through a small IsMuted property, so there is no cached copy to go stale. I subscribe in OnEnable and unsubscribe in OnDisable, which keeps a destroyed battle object from receiving the static event. The handler stops the source when the player mutes. When the player unmutes, it plays only if the source exists and has a clip, which covers toggling before any battle music has been set. Tests should pin down that a muted save leaves the source silent but loaded, and that toggling stops and restarts playback.